The order-and-print cycle in the main window is hard to read and easy to break. It spells the composition role "состав" and the archive source "ORDER" as bare strings, even though the order expander already owns the role value. If either string drifts, set composition silently stops being recognised. Several locals also have names that hide their meaning: the WB article, the matched card, the set of set codes, a component's short CI and name, and the introduction outcome. I want this code to read clearly and stay tied to its owners, with no change in behaviour.

Right now the cycle compares `line.Role` with the literal "состав" in five places: counting composition lines, logging their source notes, picking `lineGoods`, setting `OwnerSetGtin` on the `IntroduceGroup`, and choosing the log message. But the lines themselves are made by `OrderExpander.Expand`, which tags them with `RoleComponent`. So the meaning lives in one class and the spelling is copied into another. If anyone edits the expander's value, every branch here quietly treats composition codes as ordinary goods. That would mean no `OwnerSetGtin`, no lookup of component goods, and wrong labels. I'll compare against `OrderExpander.RoleComponent` directly. The archive call passes "ORDER" as its source in the same fragile way, so that should point at a constant owned by `OrderArchiveStore`. I still need to check that `OrderArchiveStore.SourceOrder` exists and holds exactly that value, because stored archive rows must keep matching.

The other half is naming. In the label loop, `ph` is the trimmed WB article, `tag` is the `WbCard` found in `batchCards`, and `fh` is the out variable of that lookup. None of these says what it holds, and `ph` is passed into every `LabelPage` and `PrintLabel` call as the article argument. I'll rename them `wbArticle`, `wbCard` and `foundCard`, with `wbArticle` matching the naming in the label PDF service's single-page builder. `setNames` actually holds set codes (KM), not names, and its trailing comment already says "КМ наборов". So `allSetCodes` matches what it is. In the nested-component block, `act`, `cart` and `ci2` become `compShortCi`, `compName` and `compInfoEntry`. `outcome2` has no first outcome to be second to, so it becomes `introduceOutcome`.

I'm not introducing constants for the outcome strings such as "ACCEPTED", "SETS_SENT", "SETS_UNCONFIRMED" and "ERROR". Those come back from `IntroduceWithSetsAsync`. Pulling them into shared constants would touch that method and its other callers, and that is a larger, separate step. Here I keep to places where an owner for the value already exists or is clearly the archive store. I'm also not moving logic around: the skip condition for composition groups, the fallback of a missing `compInfo` entry to an empty GTIN and the set's card title, and the per-group barcode derivation all stay as they are.

Edge cases are about keeping behaviour identical. Each renamed local must replace every use, including the ones buried in long argument lists. In particular, the article argument in both `pdfPages` and `copyPages` pages and in both `PrintLabel` calls, for normal and nested codes, must become `wbArticle`. The deconstruction from `compInfo.TryGetValue` has to keep its tuple order (gtin, name). The skip check `allSetCodes.Count > 0` keeps the same meaning: at least one set code was gathered from `setGroups`.

Related code moves the same way, with the label PDF service renaming its article local and `OrderExpander` using `CisType` constants instead of "SET", "BUNDLE" and "UNIT". So this cycle fits the same cleanup, and whatever constants it depends on must be in place for it to compile.

For tests, the key point is that `OrderExpander.RoleComponent` equals the role the cycle keys on. An expanded set with a composition should still produce component lines that the cycle counts and tags with the set's GTIN as `OwnerSetGtin`. A check that the archive saves rows with the same source value as before would catch a mismatched constant. Beyond that, existing diagnostics for the print and introduce path should pass unchanged.